The method that writes downloaded tables into the local database is named as if it targets SQLite. It actually opens a SQL Server LocalDB connection against an .mdf file. The misleading name confuses anyone reading or calling it. It should be renamed to describe what it really does, with no change in behaviour.

LlenarBDSqlite writes the downloaded DataSet into the local database. It builds a SqlConnection to "(LocalDB)\Selvenix" with AttachDbFileName set to RutaBD, and the comment above it already speaks of the local .mdf file. The SQLite part of the name is simply wrong, probably left over from an earlier storage choice. I'm renaming it to LlenarBDLocal. I prefer a storage-neutral name over something like LlenarBDLocalDB, so the name stays accurate if the backend shifts again. The signature and body stay exactly as they are.

Every caller has to follow the rename. One is the internal call that fills the "empresas" table. Another is in the controller that builds pathFile from App.SessionDireccionBD and calls mod.LlenarBDLocal. Other callers still need a search, since the compiler will flag any I miss. I'm taking the chance to tidy a few other names too. rVentaAbo becomes rVentas, because it holds the SyncVentas result. HorarioFinSincronizacion becomes DuracionSincronizacion, because it is a TimeSpan and not a timestamp. I'm also dropping a redundant ToString on ColumnName. No test needs new assertions. A clean build plus an existing load path run is enough.